When a bidder row in the first grid has an empty Admitido box (for example, a row typed without an offer), copying admitted bidders to the other grids breaks. An error is reported at that row and the remaining bidders are not transferred. An empty box should simply count as "not admitted", so that admitted bidders are still copied and no error appears.

Each of the transfer routines walks the rows of dataGridView1's DataTable and tests the row with row.Field<bool>("Admitido"). Field<bool> throws when the cell holds DBNull, and that happens whenever a row exists but its Admitido box was never set. The exception lands in each routine's catch, which reports it, and the loop ends at that row. In the second routine's own words, this "stops the transfer at that row". Rows after the empty one are never considered. I want DBNull to read as false. The neatest way is Field<bool?>("Admitido") == true, which treats both null and false as not admitted without touching the column's type or filling in defaults. The alternatives would be an IsNull check before the cast, or giving the column a default value. The first is wordier in three places, and the second would not fix rows that already exist. The same test appears in all three routines, feeding dataGridView2, dataGridView3 and dataGridView4, and the comments describing the exception need rewriting.

The ordering code casts Admitido with (bool) in the same way, so it probably needs the same null-tolerant comparison. A test should add a third row with no offer and an empty Admitido. It should then check that sorting and all three transfers raise no dialog, and that each target grid holds exactly the two admitted bidders.